The jump-trajectory trace can report the platform the bunny is standing on as the landing spot, so the preview and anything built on it are wrong. The tutorial's jump also lands too close to the next platform's edge. Both should land clearly on the next mountain.

TraceTrajectory starts its path at the bunny's feet. It computes that point as HEIGHT_ABOVE_PLATFORM minus half of Mountain.DEFAULT_PLATFORM_WIDTH below transform.position, which is exactly the top surface of the current platform. From there, the first segment of the trace probably touches that surface at once, so the current platform comes back as the hit. The fix is to raise the start a little, by 0.05, so the trace begins just above the surface and ignores the ground underfoot. Another option would be to skip the first collider or filter out the current platform, but a small offset is simpler. The offset is small enough that the drawn arc barely moves. A test should check that a standing bunny's trace ends on the next mountain and not at its start point.

I also want more slack in the tutorial jump. TUTORIAL_LANDING_MARGIN goes from 0.5 to 1, so the solved jump lands well onto the next platform rather than near its lip. That should make it less likely to miss because of small physics differences. I still need to check how the margin is used, so that a margin of 1 fits on a platform that is 2 m long before Mountain scales it.